The currency service is misbehaving in several ways. After the service is destroyed, its handler keeps running the scheduled work. Currency data is fetched twice on each run. The version check reads the wrong element of the server response. On Android 8 and above, no notification appears at all, because the code only creates the channel. The service should fetch once, read the right versions, notify on every Android version, and stop cleanly.

In OnDestroy the service only calls base.OnDestroy(). The hand_run handler still holds myAction, so the periodic callback keeps firing after teardown. I clear it with hand_run?.RemoveCallbacks(myAction). The null-conditional covers the case where the service is destroyed before the handler is set up. In the timer path, GetDataCurrency() is called once unconditionally and then again inside an NetworkCheck.IsInternet() block, so every tick fetches twice when NetworkCheck.IsInternet() is true. I keep the single unconditional call and drop the guarded one. The version parsing reads jArray[1]["Mv"] and ["Lv"]. That probably should be index 0: the bare catch hides the failure and leaves Minlist empty whenever the array has only one entry.

The notification method returns right after creating the channel on SDK 26 and above. Its builder is inside a block guarded by SdkInt < 26, so newer devices never post anything. I remove the early return and that guard so both paths reach the builder. I also pass the local CHANNEL_ID instead of MyService.CHANNEL_ID so it matches the channel just created. Tests should pin down four things: a notification is posted on API 26+ and below, no callback runs after OnDestroy, one fetch happens per tick, and MinVer/LastVer come from the first array element.